The packet receiver breaks on noisy input. If a stray end-of-frame byte arrives before the start of a real frame, or an empty frame arrives (start byte immediately followed by end byte), processing fails instead of skipping the junk. The receiver should discard such noise and still deliver the valid packet that follows. Separately, `CreatePacket(msgId, timeoutMs, addToList, isAckRequired)` ignores the `addToList` argument and always adds the packet to the send list; it should honour what the caller passes.

When `ContainsCompletePacket` reports a frame, the service takes the first STX and the first ETX anywhere in `receivedData`. With line noise such as a stray ETX ahead of the STX, `endIndex` is smaller than `startIndex`, so `GetRange` gets a negative count and throws. I will search for ETX starting at `startIndex`. If one is found after the STX, I extract that frame and drop everything up to and including it, as before. Otherwise I drop only the bytes before the STX and keep the STX so the frame can finish later. Dropping the whole buffer would be simpler, but it would lose a frame that is still arriving.

The second failure is the empty frame. STX then ETX is a valid pair for the slicing logic, but `ExtractPacketData` then de-escapes zero bytes and reads the length with `BitConverterUtils.ToUInt16` at offset 0, which fails on a short array. I will have it return false when the de-escaped data is shorter than 8 bytes. By the layout in the comment (length, id, type, payload, CRC), anything shorter probably cannot be a frame. The frame is still removed from the buffer, so the next call moves on to the real packet.

The `CreatePacket` overload with `addToList` passes a hard-coded `true` to `createPacket`. I will pass the argument through instead; callers that relied on the old behaviour still need a look. The test should feed noise bytes containing a stray ETX and an empty frame, followed by a valid frame. It should show that no exception is raised, and that after two `RunService` calls (one to consume the empty frame, one for the good frame) the valid packet arrives with the expected payload.